In the GameManager code that shows the sale offers, every branch that creates a sale panel stores the new instance in a local called sale0InScreen, even in the branches for sales 1 through 6. This happens in both places where sales are dispatched by number. Someone reading or debugging a sale 3 or sale 5 problem meets a variable named for sale 0 and has to check whether the wrong prefab or script is involved. The local names should match the sale each branch handles, and behaviour should stay exactly as it is.

Right now each case from 1 to 6 in both switch blocks does the same thing. If the cached script field, such as sale3Scripts, is null, it instantiates the matching prefab (sale3) under uIControl.transform. It holds the resulting GameObject in a local named sale0InScreen and takes the component of the matching type from it, such as Sale3. Then it calls Init on the cached script. Sale5 gets dataConfig.idProfitsSale in both blocks. In the second block Sale2 gets it too. The logic is correct. Only the name is wrong: it looks like something copied from the case 0 branch and never renamed. That makes every other branch look suspicious when it is read.

The cause is just naming. There is no bug in which prefab or component gets used. The sale1 prefab already goes with sale1Scripts and Sale1, and so on for each number. The work is to rename the local in each of the twelve branches to match its number, from sale1InScreen to sale6InScreen. Both the declaration and the GetComponent call in each branch need the new name.

I could also fold the six near-identical branches into one helper, generic over the component type. The code is clearly asking for that, since each branch repeats instantiate, get component and cache. I'm not doing it here. The Init calls have different signatures: some take idProfitsSale and some take nothing, and which sales take it differs between the two blocks. The cached fields are separate typed members, so a helper would need ref parameters or a generic caching scheme. That would change structure in code that sits between comments about ordering requirements, such as the note that idProfitsSale must already be set for product-bound offers. This pass belongs with the other renames in the other GameManager partial files: x becomes shownPercent or shownProfit, cou becomes secondsLeft, tempMaxGoldProfit becomes goldTier, and so on. All of those are pure readability changes with no change in behaviour, and this one should stay that way.

Scoping is the one thing to check. Each sale0InScreen is declared inside the braces of its own if block, so every declaration is local to that block. The new names cannot clash with each other across cases, even though C# switch sections share a scope. Braces also limit the names to their if blocks. I should still confirm there is no field or other local named sale1InScreen or similar anywhere in the partial class. A local with the same name as a field would compile but could confuse readers. The case 0 branches presumably keep sale0InScreen, which now finally makes sense.

Nothing outside these blocks refers to these locals, because they are out of scope as soon as each if block ends. So no other file needs to change for this rename. The prefab fields, the cached script fields and the Init arguments all stay as they are.

There is no real behaviour to test. The useful check is that the project compiles and that triggering each sale from 1 to 6 through both dispatch paths still creates the panel once, reuses the cached script on later triggers, and calls Init with the same arguments as before. That includes idProfitsSale for Sale5 in both paths and for Sale2 in the second.